The purchase invoice model no longer lines up with the shared application code. It assigns the invoice's person from a lookup that now returns a DTO rather than the entity the document stores. It asks for tariff prices and discounts with a purchase tariff name the enum probably no longer has. It also imports several namespaces it doesn't use, some of which may no longer exist. The file should build again, with the invoice holding a proper person entity (or null when the code is unknown). Prices and discounts must still be looked up as purchase tariffs.

Today the model sets obj.Persona directly from OAS.GetPersonaEntity(obj.Codigo_persona). That call hands back a PersonasDto, while the document's Persona property expects the entity. The same mismatch exists for the sales and purchase orders. Instead of mapping inline here, with the AutoMapper using already in the file or a one-off Mapster call, I want a single OAS helper, GetPersonaEntidad. It adapts the DTO with the MC_Docs configuration and returns null when no person exists. Every document then gets the same mapping and the same null behaviour. The edge case to keep is an unknown or empty Codigo_persona, which should leave Persona null rather than throw.

The tariff type is the other break. The price lookups fill a parameters object with Cantidad, Tarifa, Fecha, TipoTarifa and TarifaIvaIncluido. This happens in two places, the nested line-processing branch and the later per-line block. The discount fallback calls GetDescuentoArticuloCliente("FC", …, TipoTarifaEnum.Compras). All three use Compras, and the enum's purchase member is probably now Compra. The sibling sales models are moving from Fija to Venta in the same way. So I rename all three uses and leave the surrounding logic alone: the existe check on PrecioTarifa, the "FC" document code and the dto null check keep working as before.

The imports of Selectable, DataDTO, OfertasPlanning, CalreNix.Logs, CalreNix.Logs.Entidades, NordeLin.Views and NordeLin.ViewModel go away. Globales, System.Windows, MilaRo and AutoMapper stay. I still need to check that nothing else in the file relied on the removed namespaces.

A test should pin down three things. An invoice with a known supplier code gets a populated Persona. An unknown code gives null. A line priced against a tariff passes the purchase tariff type to both the price lookup and the discount lookup.